Each level's best stars and time are stored under a key that adds the world and level numbers together, so different levels share keys (world 1 level 2 and world 2 level 1 both write "3starIS"), and progress shows up on the wrong levels. The saved sound setting is also ignored inside a level. Each level should keep its own record, and the sound toggle should apply in levels too.

Right now the save code builds keys with `world + level + "starIS"`, where `world` and `level` are ints, so they are summed before the string join. Clearing world 1, level 1 writes "2starIS", and the level tests in this file check exactly that. Once the key joins the numbers as text, the same clear writes "11starIS", so `ClearingALevelShowsTheCompletePopupAndSavesItsProgress` has to expect that key. That pins down both the fix and the format the home screen reads back.

The level scene is also going to respect the saved Sound setting. Sound seems to start off by default, since the home test opens with Sound/Off shown. If so, the level tests here that look for lines like "Sound: LevelComplete" in `Host.Log` would stop seeing them. So `APickedPairGoesToTheMiddleMergesAndFliesOff` and the completion test should set "Sound" to 1 before `OpenLevel(1, 1)`. That way they keep testing card and completion behaviour and don't depend on the default. The sound-off path gets its own check in the home toggle test.